The outbound mail queue can lose mail without anyone noticing. If writing a newly queued message's metadata file fails, the enqueue still looks successful. On the next load the message is dropped because its .eml has no companion .json. When a failed message cannot be moved into outbox\failed, the log still claims it was saved there. Restarting the queue can also leave the background loop reading the wrong cancellation source. Enqueue should report a real failure, the failure log should say where the message actually is, and each started loop should keep its own cancellation.

Today every metadata write goes through SaveMeta, and SaveMeta swallows any exception. That is fine for later updates, because the item keeps running from memory until the next Load. It is wrong for the first write of a new item. The comment in the enqueue path says Load drops any .eml without a .json, so a swallowed first write means the message is lost on the next start while the caller was told it was queued. I'll give SaveMeta a mustWrite parameter that defaults to false and filter the catch with `when (!mustWrite)`. The enqueue call passes true, so its exception reaches the existing catch (Exception ex) there, which probably reports the failure. That still needs a check. Every other caller keeps the old behaviour unchanged. I prefer this over a separate write method, so one place builds the path and serialises the item.

In Fail, the move into FailedDir and the deletion of the .json sit in a bare catch. Afterwards the code always logs "Saved to outbox\failed\{id}.eml." I'll build that sentence in a local first. If the try throws, the catch replaces it with a note that the message stays in the outbox, including the exception text. The error log then tells the operator where to look. The item is still taken off `_items`, so a message left behind is probably picked up again on the next Load. The relay report, the notices and Changed still fire as before.

Start currently runs `LoopAsync(_cts.Token)` inside the Task.Run lambda, so the field is read only when the task runs. If Stop or a second Start runs in between, the loop gets null, which throws, or it gets the next loop's token. Then two loops drain the same list, which is exactly what the Stop-first comment tries to prevent. Putting the new source into a local and closing over the local ties each loop to its own token.

Tests should pin down three things. An enqueue whose .json cannot be written must surface as a failure and not as a queued item. When the move to failed is blocked, the error log must not claim the message was saved there. Start followed immediately by Stop, or by another Start, must leave at most one loop running.